The shift-diagram tests cover only the basic time chart of a current shift. Several jobs have no test at all. J24 needs a stopped team shown in red with the minutes since its last entry, and the group filter on the cockpit. J25 needs the piece-count chart built from the team's seconds per piece, shifts already moved to the archive table, and a day without data. J28 needs the guards against saving or deleting an empty or still-running shift. These paths should be pinned down. The PDF test should also stop timing out when producing the file is slow.

The helper `Schicht_anlegen` creates a team and writes three rows for today into NG_Historie through `InsertStatusDatumZeit`: 08:00, a good interval of 3600 s at 09:00, and a 1800 s "Materialmangel" stoppage at 09:30. The existing diagram test opens the cockpit, clicks the team's diagram and reads labels and series points. From these rows it expects 66,67 % NG, target points {0, 51, 76.5} and actual points {0, 60, 60}. That fixture is a good base for the missing jobs. It always writes to the current history, though, so the archive path in the diagram can never be reached with it.

I make the helper take an optional `archiv` flag, defaulting to False so the existing callers don't change. With the flag set, it writes the same three rows through `NG_Historie_ALTTableAdapter.InsertDaten` for the day before. I'd rather not keep two hand-written copies of the rows. Instead I hold them once as a small table and loop over them, choosing the adapter per row. That keeps the live and archived shifts identical, so the archive test can assert the same 66,67 % and the same actual curve. Reading series points appears in several tests, so it moves into a `Punkte` helper.

For J25's piece display, I set the team's `TaktSchnitt` to 30 s through `NG_Einstellungen_TaktSchnittTableAdapter`. Then I tick `chbStueckanzeige` and refresh. At 30 s per piece, 3600 s gives 120 pieces, or 102 at 85 %. The third point scales to 153, matching the ratio of 51 to 76.5 in the time chart. The actual curve should still read 60, 60. The archive test first picks a date two days back, where no rows exist, and expects exactly one message containing "Für diese Angaben sind keine Daten vorhanden!". It then switches to the archived day with the piece box unchecked, so the time chart is drawn whatever state the box was left in. That sequence also checks that the form recovers after an empty query.

J24 needs a stopped team. I set its status to 3 with `UpdateStatus` and write its last row ten minutes before the database's own clock, using `GetDatumZeit` rather than the local clock so both sides agree. I create a group, assign it through the `Gruppe2` column, and select it in `cbGruppe`. The cockpit should then hold only that team's chart, coloured `Color.Red`, with ": 10 " plus the resource string for minutes. I use the resource so the test doesn't depend on a literal.

For J28, I set the team's status to 2 so its shift counts as running. In Schichtbearbeiten I choose shift 3, which has no rows, and press save and then delete. That should give "Keine Daten zum Ändern vorhanden" and "Keine Schicht zum löschen ausgewählt". I then choose shift 2 and delete, which should be refused with a message containing "da sie noch aktiv ist". There should be exactly three messages, and all three rows must still be in the history afterwards. At the end I set the status back to 1 so later tests don't see a running shift.

Separately, the PDF test polls the folder for a new file for only 30 seconds. Producing the file can probably take longer than that on a slower machine, which makes the test fail without any real fault. I raise the limit to 90 seconds. The loop still exits as soon as the file appears, so a normal run takes no longer.